Deleting a conversation in the IM client only takes it out of the local conversation list. The server is never told, so the conversation probably comes back the next time the list is fetched. Marking a conversation as read has a related gap: the unread count resets locally, but nothing reaches the server. Deleting a conversation should remove it locally right away and also delete it on the IM server, and marking a conversation read should report that to the server. A test should cover the delete path.

Today `ConvDelete` removes the conversation from `mIMSession.getConvMsgRecordList()` and returns 0 if it was there, or -1 if not. It never calls the SDK. `ReportReaded` sets `conv_unread_num` to 0 and returns 0, again without calling the SDK. I am exposing `TIMConvDelete` and `TIMMsgReportReaded` through the IMSDK component wrapper, each taking the conversation id, its type and a common callback, with `TIMMsgReportReaded` also taking the message JSON. The manager will call them.

For delete, I keep the local removal first and leave the list at once, without waiting for the server. If the conversation is not in the list, I still return -1 and skip the server call. Otherwise I return the SDK call's return value. A failure reported later through the callback is only logged, so the user sees the conversation disappear even if the server rejects the delete. Rolling back would mean re-inserting it into the list, and that seems like more trouble than it is worth here. `ReportReaded` works the same way: local reset, then an SDK call whose callback only logs failures.

In the test, the fake IM server records every call in a concurrent queue so I can assert what reached it. The new test builds the conversation for friend 7104 and deletes it. It then expects three things: a 0 return, `GetConversationInConvList("7104")` now returning null, and a logged `TIMConvDelete` call whose JSON contains "7104". The fake server's fallback for that call probably needs a check so that it answers with success.